The PAC3200 driver has no typed values for three device parameters: PhIdent (phase labels, IEC or ANSI), DIAction (what the digital input does), and InPulseTypeIdx (whether input pulses count active or reactive energy). Callers must handle raw numbers. Named, typed values are wanted instead.

The enums namespace already defines named values for other PAC3200 settings, such as the one that ends with SEABUS. PhIdent, DIAction and InPulseTypeIdx are not covered yet. Anything that reads or writes these parameters probably uses bare integers today, and bare integers are easy to get wrong. I am adding three enums in the same style, each with a short summary comment. PhIdent gets IEC = 0 and ANSI = 1. DIAction gets NoAction = 0 through SyncPCN = 3. The pulse type gets AE = 0 (kWh) and AR = 1 (kvarh). I give each one ulong as its underlying type, on the guess that the driver passes parameter values as ulong. I still need to check that against the existing enums and the parameter access code.

Some other files probably need changes too. The parameter definitions for these three settings should use the new types, and any UI or mapping code that lists enum members should pick them up. A test should confirm that each member casts to the numeric code the device expects. It should also confirm that a value outside the listed codes, such as 4 for DIAction, is handled in a clear way and does not silently map to a member.